Editing the schedule list is unreliable. Clicking a cell sometimes opens the editor for the wrong column, and a click outside any editable column can reuse the previous click's column instead of toggling delete. When the list is scrolled, edits to the frequency or time cell land on the wrong row. The time editor also opens with leftover text rather than the clicked cell's value. Each click should edit exactly the cell that was clicked.

In the mouse-down handler, the loop over columns from index 1 tests whether xt falls between left and right. After each test it sets left to right and then grows right by Columns[i].Width, which is the width of the column just tested, not the next one. Column boundaries therefore drift whenever widths differ. I will grow right by Columns[i + 1].Width, guarded by i + 1 < Columns.Count so the last pass cannot index past the end. selectedSubItem is also never reset before the loop, so a click that matches no column keeps the last value. I will set it to 0 first, because the code below treats 0 as the delete toggle, and that covers the delete column and any miss.

The row indexes pfreqsel and ptimesel come from (item.Bounds.Top - coheight)/itmheight. That depends on sizes set elsewhere and on the list not being scrolled, since Bounds is relative to the view. item.Index is the row itself, so I will use it instead of fixing the pixel math. For the time editor I will load ptime.Text from subItemText before the empty check, so an empty cell still gets the current date and time. Whatever commits pfreqsel and ptimesel should still be checked to confirm it expects item indexes. Tests should cover clicks near column edges with mixed widths, a click outside every column, and edits after scrolling.